PlayLevelMenu has misspelled method names: `SHowUp` and the public `Epizeode`, which PlayMenu calls when an episode button is picked. The typos make the menu code harder to read and search. Correct the spellings everywhere they are used, without changing how the menus behave.

PlayLevelMenu calls its private `SHowUp` from `Start` and `OnEnable` to redraw the level buttons for the current episode. Its public `Epizeode(int)` only stores the index in `_epizode`. Both names are plain typos. I'm renaming them to `ShowUp` and `Epizode`, which matches the `epizode` spelling the class already uses for fields and parameters. I'm not doing the bigger job of switching to "Episode" spelling, because `mapsInEpizode`, `_epizode` and PlayMenu's `epizodes` all use the current spelling, and renaming only these methods would leave the code inconsistent.

`Epizeode` is public, so every caller has to be updated in the same change. PlayMenu calls it in its episode-button handler. Other files probably need a search too before I'm done, since an old call left behind will break compilation. While I'm in PlayMenu, I'm renaming its local `MAPS_IN_EPIZODE` to camelCase `mapsInEpizode`, since it is an ordinary local copied from PlayLevelMenu and not a constant. There is no runtime behaviour change to test. The check is that the project compiles and that picking an episode still opens the level menu with that episode's buttons drawn.